This negotiation-phase test case (TD_1_11_15, the timing of the voltage drop from an illegal d38 packet to the shutdown packet) calls `GetExpectedQIphase` with the message type passed as the named argument `msgType_lst`. The helper's message-type parameter is called `ExpectedmsginPhase`, so these calls no longer match it. The case should build against the helper again. Each of its three phase lookups should still find the same phase as before:

- the SRQ/Freq_sel negotiation phase
- the illegal d38 negotiation phase
- the reping renegotiation phase

The PASS/FAIL/INCOMPLETE outcomes must stay the same.

The test does three phase lookups through `ObjComm.obj_MPPhelper.GetExpectedQIphase`. The first finds the Negotiation phase holding `MsgType.SRQFreq_sel_mppRD1_3`. Inside that, a second finds the Negotiation phase holding `MsgType.Illegal_Data_Pkt_d38_all_0_mppRD1_3`. Inside that, a third finds a Renegotiation phase holding `MsgType.Reping_0xff19_mppRD1_3`, and that phase decides whether the timing result becomes INCOMPLETE.

All three pass the message type as `msgType_lst:`. Callers across the MPP tests pass the same value under different names: `msgType_lst`, `MsgType` and `msgType`. The helper's parameter is `ExpectedmsginPhase`, so every call site has to use that name.

I keep the argument named rather than positional. Another caller passes a phase index, `expected128kphase.index`, as the third positional argument, so that slot is probably an optional start index. Passing the message type by position could bind it to that index and change which phase is matched. Spelling out `ExpectedmsginPhase:` avoids that.

Nothing else in this file changes:

- the same `Phase_Type` values and message-type constants
- the same null checks and nesting
- the same result bookkeeping

So behaviour should be identical. The sibling d56 and d72 variants of this test need the same edit, and so do the other helpers and test cases that use `MsgType:` or `msgType:`. Any remaining call sites across the project still need a look.

A test should pin down three things:

- a capture with SRQ/Freq_sel and the d38 illegal packet still resolves both negotiation phases;
- a missing phase still leads to the same early-exit result;
- a captured reping renegotiation still turns the timing result into INCOMPLETE rather than PASS or FAIL.